In the squad-button code of Window_Map, the local variable that holds the mapped InputHandler.ButtonAction is named `closer`. The name says nothing about what it holds and makes the sprite lookup harder to follow. It should be renamed so it reads as the button action for the squad. Similar misleading local and field names elsewhere in the project should be cleaned up as well. Behaviour must not change.

In Window_Map, for each squad I create an Image and switch on squad.GetGamepadButton(). The switch maps X to Attack_X, Y to Attack_Y, A to Dash and B to Counter, and any other button falls to X through the `default` label. The result goes into a local named `closer`. That local is read in two places: right away to set image.sprite, and again inside the singleOnChangeInput delegate, which refreshes the sprite when input changes and guards against a destroyed image. The name `closer` has nothing to do with any of this, so I'm renaming it to `buttonAction`, which matches its type and what it feeds into InputHandler.GetSprite.

This is a pure rename. Because the delegate captures the local, I have to update the name there as well as at the direct assignment, or it won't compile. The switch cases, the default fallthrough and the null guard all stay as they are. Several other files have the same kind of naming drift, so I'm fixing them in the same pass: `combos` becomes `comboButtons` in Window_Combo, `building_Info` becomes `building_Mine` in Building_Mine.Spawn, and in Headquarters `heroSquad` becomes `heroSquadIndex` and the trimming loop's `buttonIndex` becomes `squadIndex`. There's no new behaviour to test. A successful compile plus a quick check that the map icons still swap sprites when the input device changes is enough.